The device code in the Calendar namespace no longer fits the reworked messaging core. It still asks each received command for its kind in the old way and still holds the protocol returned by the protocol factory under the old type, so it no longer builds against the core's current command and protocol API. It also writes its low-level traffic traces at the normal log level, such as "No DATA message" waits, SETVAL dumps, raw text received and buffer cleaning, and these flood the normal log. Reading, writing and bulk reads should keep behaving as they do, with those traces moved to debug level.

The device class talks to a modem through _netConnection. ReadData-style calls send a get-many request, wait, and if GetResponse returns null they sleep 3000 ms and ask once more. They then walk the packets in response.GetDataContent(). A VALUE command's value is appended and the loop stops. An ERROR command yields an "Error: NMS ID=..." string built from ErrorMessage.ErrorCode. WriteData sends a SetRequest, waits the same way, scans for ERROR packets, and logs every response packet. All of these ask the command for its kind through GetMessageType() and compare it with ProtocolDefinitions.MessageKind. The two connect paths keep the result of ProtocolFactory.CreateProtocol in a ConnectionOptions variable before handing it to NetConnector.

The core has moved on. Commands now expose GetFrameType(), which returns FrameInfo.FrameType, a byte enum whose values are the first byte of a command on the wire. The core's own response matching in PushResponse already compares packet.Command.GetFrameType() with FrameInfo.FrameType.ERROR, VALUE and ACK. So this file is the odd one out. The cause is simply that the old accessor and enum are gone, and the fix is to use the same accessor and enum the core uses, rather than adding a shim that maps one to the other. A shim would keep two names for one concept alive. The variable type is the same story: the factory's result should be held as ProtocolBase. I still need to check that NetConnector's constructor accepts that type as it stands.

The logging half follows the core, which has moved its chatty calls onto named levels such as Log.Debug, Log.Msg and Log.Error. In this file the messages worth demoting are traces: the 3-second wait notice, the outgoing SETVAL dump, each response packet in WriteData, the "Clean buffer" byte counts, "Text received" chunks and the "Exit from loop" timing. None of them signals a fault, so Log.Debug fits. I will leave any error-reporting output at its current level. It is probably worth a quick scan of the rest of the file for remaining Log.Write calls, to decide deliberately rather than by accident.

I want behaviour to stay the same in the edge cases. The VALUE branch must still break after the first value, so a response carrying several VALUE packets still yields only the first. ERROR must still be tested only when the packet is not VALUE. In WriteData the ERROR check must still happen before the per-packet debug log, including the printOnlyResults branch and its break. The bulk read near the end casts to ValueCommand only for VALUE frames, so other frame types such as ACK or MULTI are still skipped silently. The second wait after a null response is unchanged: it is one retry only.

Other code that still names MessageKind or GetMessageType, and other callers that type the factory result as ConnectionOptions, will fail to build the same way. I should search the project for both rather than assume this file is the last one.

A test should feed a TransactionResponse containing a VALUE command and confirm that the read returns its bytes. It should also check that a response whose first packet is ERROR produces the error text with the NMS id, array index and error code. A WriteData case with an ERROR packet should take the error path. With the log threshold set above debug, the wait, SETVAL and text-received traces should no longer appear in the output.